Calling BeginWin on a DungeonHero crashes. The constructor skips the Win animation sheet on purpose, so that slot is still empty when the win state starts, and starting it hits a null reference. A hero should be able to enter the Win state at any time without the game failing. This should work without building the Win sheet up front for every hero. The class comments also need to describe accurately when that sheet exists.

The constructor builds one sheet per HeroAnimation slot but skips Win with a `continue`. That leaves heroAnim[(int)HeroAnimation.Win] null, and IsLoadedAll skips that slot for the same reason. BeginWin indexes straight into that slot and calls Setup(4, false, false) on it, so it dereferences null every time. The skip looks deliberate, and the XML comments describe it as intended. So I don't want to remove the skip and load Win for every hero up front. That would add a load for a state many heroes probably never reach.

Instead, BeginWin creates the sheet on first use when the slot is null. It uses CreateHeroAnimation with the hero's Type and No, the Win index, and async true, then sets Y to -100 before calling Setup. I still need to check that -100 matches the offset the constructor gives its sheets, since it should line up with them. A second BeginWin finds the slot filled and reuses it, so the sheet is never built twice. Because the load is async, the texture can arrive after the first frames of the win animation. IsLoadedAll still skips the Win slot, so it won't report false while that load is pending. I accept that trade-off.

Only the comments need updating, in the constructor summary, the loop comment and IsLoadedAll. They should say Win stays null until BeginWin creates it. A test should show three things on a freshly built hero: BeginWin doesn't throw, the state becomes HeroState.Win, and a second call reuses the same sheet instance.